Timed enemy spawning in the spawner is broken. When the timer reaches an entry's time, nothing spawns. Within an entry, the last enemy in its list is never chosen, whether picks are random or in sequence. The wait between spawns can also come from the wrong entry. Each timed entry should start its own spawn cycle, use every enemy it lists, and wait for its own delay. Levels currently lose enemy types and whole waves without any error.

When the time-based check finds an entry whose timeFactor matches, it calls StartSpawnCycle(creatureTick) as a plain method. That method is an iterator because it yields WaitForSeconds, so the call only builds the enumerator and never runs it. It also passes creatureTick rather than the loop index i, so even a running cycle could pick the wrong entry. I'll wrap the call in StartCoroutine and pass i. Inside the cycle, tick++ runs just before the yield, so the delay is read from the next entry's delayToNextSpawn. On the last entry that index probably goes past the end of the array. Each cycle should stay on its own entry, so I'll drop the increment.

The off-by-one errors come from treating the upper bound as inclusive. The integer UnityEngine.Random.Range already excludes its maximum, so Length - 1 leaves out the last enemy. The sequential wrap check, lastCreatureIndex + 1 < Length - 1, resets to 0 one element early. I'll compare against Length in the random pick, in the sequential wrap inside the cycle, and in the same wrap used for creature[0] further down. A one-element list still works: the random pick returns 0 and the sequential index stays at 0. A test should check that a timed entry actually spawns, that a sequential cycle goes through every enemy before wrapping, and that a cycle waits for its own entry's delay.